Melee knockback throws enemies in the wrong direction once the attacker has moved. The side is judged from where the hitbox was at spawn, not from where the attacker stands at the moment of the hit. Hits should push the target away from the attacker's current position.

HitManager caches startPos in Start and measures the knockback side as startPos.x minus the target's x. The result is mapped to 1 when negative and to -1 otherwise, so a target directly above counts as -1. The Enemy branch and the Player branch both use this. The hitbox sits on the attacker, so once the player or bot walks, the cached spawn point no longer matches where the swing comes from. An enemy the attacker has passed can then be flung toward the attacker instead of away.

I could refresh startPos in Update. It is simpler to read transform.parent.position at the moment of contact and drop Start and startPos altogether. The attacker holding this hitbox is its parent, so this relies on the hitbox being a direct child of the attacker. I still need to check that for every prefab that uses HitManager. The zero case stays -1. A test should move the player first, then hit a bot on the left and check that the dead body's velocity.x is negative.